Some local names in the main window code-behind, and in the service registration for the update and feedback services, are misleading or leftover. `screenJustTheStart` holds the primary screen. `restartEx` catches a failed shutdown, not a restart. `dropIndex2` has a stray suffix. `repo` holds an `ISystemIOService`. `UpdateDropIndicator` also computes a mouse position it never uses. These names make the code harder to read and review. The cleanup should change no behaviour: window centering, shutdown logging, file drops and service construction must work exactly as before.

In the window sizing code, when no saved parameters exist, the primary screen goes into `screenJustTheStart` and the window is centered within its `Bounds` using `defaultWidth` and `defaultHeight`. The shutdown handler calls `Application.Current.Shutdown()` and logs a failure through an exception named `restartEx`, but nothing here restarts. The file-drop branch uses `dropIndex2`, a suffix that suggests a clash with another variable. In `UpdateDropIndicator`, `mousePos` is assigned from `e.GetPosition(PlaylistView)` but never read, because `GetDropIndex(e)` does the positioning work. In the bootstrapper, two factory lambdas name an `ISystemIOService` `repo`, which suggests a repository it is not.

My plan is to rename each of these to match what it holds: `primaryScreen`, `ex`, `dropIndex`, `systemIOService`. I also drop the dead `mousePos` line. Before using `dropIndex` in the drop branch, I need to check that no other `dropIndex` is in scope in that method, since that is probably why the `2` was added. `UpdateDropIndicator` already declares its own `dropIndex`, but that is a separate method, so there is no clash. Removing the `GetPosition` call is fine only if it has no side effects, and it looks like a pure query. I am keeping the scope narrow and not touching public names or method signatures.

There is nothing new for tests to cover. The build should succeed, existing tests should still pass, and a quick manual check of centering, dropping files into the playlist and the drop indicator would confirm nothing moved.